The communications library we build against has been updated. ProgramProtocol and PROJECT_ENCRYPTION are no longer namespaces, and many enum members have new names: storage kinds, transfer types, communication capabilities, channel modes, channels and the shared connection states. The controller connection class no longer compiles because it still uses the old names. It needs to build against the current library and keep behaving as before: the same storage parsing, connect and disconnect, channel mode switching, command send and read on the command channel, and tooltip text for each connection state.

The connection class pulls in ProgramProtocol and PROJECT_ENCRYPTION with plain using directives, as if they were namespaces. The updated CommunicationsLibrary now declares them as types that hold nested types such as ProgramStorage_t, ProgramTransferType_t, ProgramEntry and KeyType_t. A namespace using cannot name a class, so I switch both to using static. That keeps the nested types reachable by their short names without qualifying every use. The other changed file that moves to the same two using static lines confirms this is the shape the library now expects. The new partial Controller file instead aliases KeyType_t directly from PROJECT_ENCRYPTION, which also fits.

The rest of the breakage comes from renamed enum members, and each needs a one-to-one mapping. In the directory-listing parser, "SD" compared with InvariantCultureIgnoreCase still decides the storage. A match now yields ProgramStorage_t.sdcardStorage, and anything else, which the regex limits to ram, yields internalStorage. The open call asks for CommunicationsCapability_t.mpe where it used CC_SERVER. Close and IsOpen use all in place of CC_ALL. ChannelMode_t becomes on and off in place of CHANNEL_MODE and NORMAL_CHANNEL, so IsInChannelMode now compares against off. The enable-to-mode choice in the channel mode setter maps true to on and false to off. Every read and write on the PC command channel, including the buffer-flush loop and the command send and receive pair, uses Channel_t.channel0. The tooltip switch on Jalvador.SharedLibrary.ConnectionState moves to DirectMode, ToolMode and SyncMode and keeps Disconnected as it is.

The constructor default for ProgramTransferMode is the one mapping I am least sure of. PING_PONG_PROTOCOL no longer exists, and I am setting ProgramProtocol.ProgramTransferType_t.fast. Before relying on it, I still need to check in the library that fast really stands for the same transfer behaviour the old default selected. A wrong pick here would compile without complaint but change how programs go to the controller.

For ProgramComparePcAndController, TransferProgramToController and TransferProgramFromController, I write the parameter type out as ProgramProtocol.ProgramEntry. Using static does import nested types, but the explicit name makes the public signatures clear. It probably also avoids any ambiguity with another ProgramEntry that may exist in the namespaces this file already imports. KeyType_t stays short because the static import covers it.

I considered adding a compatibility layer of aliases or constants with the old names. That would just keep two vocabularies alive, and the other files in this update are moving to the new names too. Renaming at each use site is cheaper and leaves nothing stale. The locking, timeouts and loop conditions around each call stay as they are. Only the identifiers change. Other files that still use the old names, such as anything touching ConnectionState or these enums, have to move in the same step or the solution will not build.

Tests should check that the storage parse maps "sd" in any case to sdcardStorage and "ram" to internalStorage. They should check that IsInChannelMode is true exactly when GetChannelMode returns something other than off, and that enabling channel mode requests on while disabling requests off. Each of DirectMode, ToolMode, SyncMode and Disconnected should return its tooltip string, and any other value should return null. A new Connection should start with the transfer mode I confirm against the library.